The backup upload loop queues progress-log paths while a separate parser thread takes them off the same queue at the same time. Nothing coordinates the two, so the queue can be corrupted and entries lost, duplicated, or crash the parser, giving unreliable progress reporting. Access to the queue must be coordinated between threads.

Right now the upload loop calls outputparsequeue.Enqueue with cZipDet.outputfilepath just before the WiFi copy and upload begin. Meanwhile the parser thread checks outputparsequeue.Count and then calls Dequeue to read the log file. Both threads use the same queue with no synchronization. Queue<T> does not support a write and a read at once, so its internal state can break and Dequeue can fail or return the wrong item. The fix is to lock on the queue object around the Enqueue and around the Dequeue. That is a small change, and it does not change the existing ordering, where the log is queued before the copy starts.

The Count check in the parser stays outside the lock. That is acceptable only while this thread is the queue's single consumer, because then nothing else can empty the queue between the check and the Dequeue. I still need to confirm there is no other consumer, and that every other place that touches outputparsequeue takes the same lock. Switching to ConcurrentQueue with TryDequeue would be cleaner, but it means changing the field's type and every use of it. A stress test with many producers enqueuing while the parser drains should show that every path is dequeued exactly once and no exception is thrown.